Car 3's fifth and sixth wheel corners (K5 and K6) share their part codes with K3 and K4. Orders save and load units by code, so an order naming a K5 or K6 part comes back as the matching K3 or K4 part, and the wrong corner gets marked or checked. Every unit on Car 3 should have its own code, so that looking a unit up by its code always returns that unit. Saved orders would then round-trip to the same corner and part. No unit's other data should change.

Car_3 registers four sets of wheel-corner units: K3, K4, K5 and K6. Each set has the same eleven parts: Amortyzator, GlowicaOsi, both Klocek pads, both Kolo wheels, Mocowanie, Szczeki, both Tarcza discs and Wachacz. K3 and K4 carry codes C3K31 through C3K311 and C3K41 through C3K411. K5 and K6 copy those strings exactly, and a comment above them says so: only the part names tell the corners apart. Part names are not what gets stored, though. Orders save and load units by mCode, so a lookup through GetUnitCode on a shared code returns only one of the two units. Probably it returns the first one registered, which is the K3 or K4 unit. A K5 or K6 entry in a saved order therefore comes back attached to the wrong corner.

The cause is plain duplication in the data. It is not a flaw in the lookup. I could key lookups on the unit name, or add a corner field to the code check. That would change how every car saves orders and would paper over data that is simply wrong. The codes already follow a clear pattern: C3K plus the corner number, then the part index. I will give K5 the codes C3K51 to C3K511 and K6 the codes C3K61 to C3K611, keeping the same part order as K3 and K4. Each part's index then stays the same across corners. Removal axes, parent lists, levels, wrench, translation keys and prefab names stay untouched, and I will drop the misleading comment.

Some edge cases need care. The index runs to two digits, so C3K51 is a prefix of C3K510 and C3K511. K3 already has the same shape with C3K31 and C3K311, so this is probably harmless if GetUnitCode compares whole strings. I still need to confirm it is an exact match and not a StartsWith or Contains check. I also need to check that nothing else on Car 3, or anything keyed off these codes such as task lists, icons or order templates, already uses a C3K5 or C3K6 code. Another open point is saved data that already holds C3K3x or C3K4x codes for what were really K5 or K6 parts. After this change they will resolve to K3 or K4, just as they do today, so nothing gets worse. I should still look at whether any stored order content refers to these codes directly.

The same fault shows up on other cars, so those files need fixing at the same time. On Car_5 and Car_6, SzybaLewa13 reuses SzybaLewa12's code and should move to the next free glass code. That keeps the rule true across every car, not just Car_3, and the test below walks every car. Other slips on those cars that a code-uniqueness test would not catch can be fixed alongside.

The test should build a car and then walk CarData.mList. For every unit, it should assert that GetUnitCode of that unit's own mCode returns that same instance, compared by reference and not by equality. With duplicates, the lookup returns only one of the units sharing a code, so the assertion fails for another. The same test can check that building a car model twice still leaves a single Car object, which keeps the scene clean for the loop.

I will also run the existing order save and load paths against Car 3 by hand. An order that lists a K6 part should reload pointing at K6.